When the credit-note screen opens offline, no default reason gets filled in. The Add Credit Note button still looks faded but can be tapped. It should start disabled until a reason is typed, and a test should cover the offline case.

In the activity setup, btnAddCreditNotes gets the faded 80-alpha background, and a comment says it only turns solid once a reason is typed. Nothing there sets Enabled, so the button is probably clickable from the start. Online this is probably hidden because a default reason arrives and fills edtReason. Offline nothing arrives, so the user sees a faded button that still accepts taps. The fix is to set Enabled to false right where the faded background is applied, and to reword the comment to say it starts disabled. The code that re-enables the button when a reason is typed probably needs a look, to be sure it toggles Enabled as well as the background.

For the test, I turn the network off around TapAction("Add Credit Note") and restore it in a finally block so a failure doesn't leave the device offline. Once CreditNotesActivity is on top, the test asserts the screen shows the button as disabled before anything is typed. The existing check after typing an empty reason stays.